In the PLC oscilloscope, a channel's data type is lost when a channel is built from its settings or loaded from a project, so channels come back with the wrong type. The data type should carry over like color, line style and description do. The VFD, Solradex and Quamevik oscilloscopes need the same fix.

In the PLC oscilloscope code there are two object initializers that build a SignalIO channel. One uses local values such as lineThickness, lineType, description and monitorIndex. The other copies from a projectChannel. Both set LineType by casting to PelreLin.DranoVel.SignalIO.LineType. Neither sets ChannelType, even though a channelType value is on hand in the first and projectChannel.ChannelType in the second. So the channel keeps whatever default ChannelType has, and the real data type is dropped. I will assign ChannelType in both places, casting to SignalIO.ChannelDataType the same way LineType is cast.

The casts probably assume the two enums share underlying values. That is worth checking, since a mismatch would quietly give the wrong type. The VFD, Solradex and Quamevik oscilloscope code has the same gap and gets a ChannelType assignment too, with the cast to SignalIO.ChannelDataType only in the VFD code. A test should build a channel from settings and from a saved project channel with a non-default data type, and check that ChannelType matches.